When an existing charge is saved with its lines edited and a new line appended, nothing checks what ends up in MCHARGEDETAIL. The existing lines should keep their ChargeDetailId and take the serial numbers and elements that were sent. The new line should be inserted after them. Save should return the charge's id. We need a test that holds this down, because a charge's lines are read back in serial order and a shuffled or dropped line would change how the charge is worked out.

The tests already exercise ChargeBLL through Program.Run with a JSON payload and a login from TestDatabase, and InsertCharges seeds charge 501 with detail lines 511 and 512. What is not covered is an update to that charge. In the update, line 511 is sent first with element 552 and line 512 is sent second with element 551. A third line with ChargeDetailId 0 comes last. How Save treats existing detail rows still needs a look. It might update them in place, delete and reinsert them, or reassign SLNO itself. Each of those can quietly lose the ids or the order the caller gave.

I want the test to check the stored rows directly and not rely on a read-back method, so the query goes straight to MCHARGEDETAIL for charge 501, ordered by SLNO. For rows 511 and 512 it prints the detail id in front of the element. The new row's id is generated, so I leave it out and check only its slot and element, which gives "3 551". That one assertion pins several things at once. The existing ids survive. Each SLNO matches what was sent. The elements follow the payload. No extra or missing rows appear.

I also assert that Save returns 501, so that updating a charge does not go down the insert path. The test is built from the existing SetUp and InsertCharges helpers, and no other code changes alongside it. I run it to see whether Save already behaves this way. If it fails, the fix belongs in ChargeBLL's save logic.